The bag tests cover using and discarding items, but two behaviours have no test. The first is dragging an item inside the bag. Dropping it on a free cell should move it there, and the server and the bag view should both agree on the new cell. Dropping it on a cell another item already fills should send it back to its old spot without sending anything. The second is that quest items marked as not throwable, such as the master's letter in the quest tab, must not offer a discard button in their tip. Both should be covered so that a regression is caught.

The test class already drives a real `GameSession`. It enters a map with items granted through `GameSession.Give`, opens the bag, taps items through `TapItem`, and checks the server side by locking `game.Host.World.Lock`. The discard test throws away the pills stack and waits for its view to go, and it stops there. Nothing touches dragging, and nothing covers the rule that some items cannot be thrown away. The move path, which I believe is "Job 20" and sends `SendMoveInventoryItem`, can break without any test noticing. The same goes for the check that hides the discard button for items flagged not throwable (the flag seems to be spelled Nothorw, which is unclear but is the name in use).

For the drag I'll write a new test. It grants herbs and pills, looks up both server items through `FindBagItem` using the `NumRid` on each view's `getItemVO()`, and records the herbs' U and V. Then it drags the herbs three cells to the right. It waits until the server item's U is the old U plus 3, and asserts that V did not change. It also waits until the client-side item VO reports the new U, so the client's update path is tested and not only the server's.

The blocked case uses the pills. I record their U and V and the view's `localPosition`, then drag them by the difference between the herbs' U and the pills' U so they land on the herbs. The view should snap straight back to its home position. I also let the session run for half a second with a condition that never comes true, then confirm under the lock that the server still has the pills at their old cell. Half a second is a judgment call: it is long enough for a wrongly sent move to take effect, and it does not slow the suite much. One edge case is that the pills could share the herbs' row or not. Because the drag only moves along x, it lands on the herbs only if they share V. Both items are granted the same way in one call, so they probably sit side by side on the same row, and I should check that with a run.

To drive the drag without a real pointer, I'll add a static helper, `DragBy`. It builds a `PointerEventData`, puts the pointer at the screen's centre with `Input.MovePointer`, sends pointer-down, moves the pointer, sends drag, then pointer-up through `ExecuteEvents`. The step is 75 bag units per cell, scaled by `GlobalData.Inst.BagSizeScale` and by screen width over 1280. I believe this matches how `BagItenView.OnTouchDrag` turns pointer movement into bag space, and I need to confirm that before relying on it. I prefer sending events straight to the view's GameObject over raycasting through the EventSystem, because it does not depend on layout or whatever else sits above the item.

For the discard rule I'll extend the existing discard test instead of writing a new one, since its setup is almost the same. I add `xin_01` to the items granted and, after the pills are gone, wait for `Panel_ItemTip` to close. Then I switch to the quest tab through `Panel_Bag/toggleList_1`, wait for the letter's view, tap it, and assert that `disBtn` is not visible. Waiting for the old tip to close first matters, because otherwise the visibility check could read the tip left over from the pills.

No production code should need to change if both behaviours already work. If a test fails, the fix belongs in the bag view's drop handling or the tip's button setup. The tests pin down four things: where the item lands and that its row stays the same, that the client and server agree, that a blocked drop returns the view to its spot and leaves the server unchanged, and that a non-throwable item's tip has no discard button.